Refreshing data in a document rebuilds the session variables from the stored document properties on every call, in more than one place: the form that sets valuation properties, the module's own refresh path, and a test. The session variables should have one source, the add-in side bar, so every refresh path sees the same values.

Right now the module exposes ReadSessionVariables. It reads each stored property through GetBrimerexProperty, parses the numeric IDs with Utils.SafeInt, and attaches CacheDictionary. The form calls it after setting ValuationType and DataSessionType, then passes the result to ReplaceWithNewData. The module's refresh path does the same. The side bar singleton already keeps an _allSessionVariables field and has InitializeSessionVariables, so there are two ways to build the same object, and they can drift apart. I'll give ValuationAddInSideBar a SessionVariables property that calls InitializeSessionVariables and returns the field. Then I'll delete ReadSessionVariables and point all callers at ValuationAddInSideBar.Instance.SessionVariables. The form needs a using for SeldaNix.Panes.

I'm not routing the side bar through the module's reader, because the side bar should be the single owner. There are edge cases I still need to check. First, whether InitializeSessionVariables re-reads the properties the form just wrote, or returns stale cached values. Second, whether it still carries CacheDictionary. The test that expects "Session is not valid." should go through the new property and keep passing.